The nos slider and speed-gauge code in the race UI uses cryptic names for its key values. The step width is a field called `_con`, and two unrelated locals are both called `_xx`: one is the handle position restored from a saved nos value, the other is the needle angle computed from the gauge fill. Anyone changing the slider or gauge math has to work out from the comments what each one means. I want these renamed to names that say what they hold, with no change to behaviour.

Today the slider logic divides the pointer's local x by `_con` (7.5) and truncates to a step index. It accepts only indices -68..68. It then places `_indexObj` at x*`_con` plus a half-step offset of `_con`/2, negated when the index is negative. When the saved value is restored, `_xx` holds (-_num/0.05*69)*`_con`, which becomes the handle's anchoredPosition. In the gauge method, a second `_xx` holds 360*(_addV-0.15), and the needle rotation is 360 minus that. The existing doc comment already describes `_con` as the width of one slider step, so `_stepWidth` is the obvious name. The two `_xx` locals mean different things, so they get different names: `_handleX` for the restored handle position and `_fillAngle` for the needle angle.

I'm keeping the leading-underscore style so these match the surrounding locals like `_num`. I'm not reworking the formulas. The odd `0+` terms and the asymmetry between the slider mapping and the restore inverse (69 versus the 68 bound and the half-step) stay as they are, because this is only about readability. The same naming cleanup is going on in other spots too, such as the car-helper renderer variables and the ice-road drift flag, so this fits that work.

The main risk is a missed reference. `_con` is a private field, so every use is inside this class, and I'll search the file for any other reads. The field is not serialized, so its value is the hardcoded initializer, and renaming it cannot drop a serialized override in scenes. I should check whether Unity serializes it, since it is private and not marked with the serialize attribute. Nothing should change at runtime. A quick check would confirm three things: the handle still lands at 18.75 for index 2, a saved -0.05 still restores to 517.5, and a fill of 0.5 still gives a 234-degree needle.